Three problems in the task service need fixing. When a notification is marked delivered, the stored delivery time is wrong or missing on servers whose culture is not day-first, such as en-US. One branch of the Excel export lays out a worksheet and then drops into the generic layout, which writes the standard headers over it. The mail-sending routine never releases its SMTP client or message, so an attached report file stays open after sending and cannot be reused or deleted. Delivery times should be correct under any culture, each worksheet should keep its intended layout, and mail resources should be released.

In the delivery-status path for status "D", I parse the incoming date exactly with "dd/MM/yy HH:mm:ss" and then turn it back into text with a bare ToString() before handing it to STR_TO_DATE with '%d/%m/%Y %H:%i:%s'. That round trip depends on the thread culture. Under en-US the text comes out month-first with an AM/PM suffix, and MySQL either rejects it or reads the wrong date. I will format explicitly with "dd/MM/yyyy HH:mm:ss" and the invariant culture, in both the logged SQL and the executed SQL, so the two stay the same. A test should switch the current culture to en-US, update an existing message ID with "25/11/26 14:30:05", and check that DeliveryTime is 2026-11-25 14:30:05.

In the export loop, one branch bolds the first row and the totals row and autosizes the columns. It then falls through to the code that writes "S.No" into A1 and builds the standard sheet, so the layout it just made is overwritten. A continue at the end of that branch moves on to the next table. That is simpler than wrapping the rest of the loop body in an else.

In the mail routine, neither SmtpClient nor MailMessage is disposed. I will use using declarations for both. On Mono, disposing the MailMessage does not close the attachment's file stream, so I will also dispose msg.Attachments through its own using declaration. Declarations dispose in reverse order, so the attachments close first, then the message, then the client, which is correct. Nothing else in the method should need to change. I still need to check that the method does not return the message or hand it to anything that outlives the call.